Searching the world for an object, as in locate(/obj/coin) in world, fails when the world value's type is "/world" rather than "world". The search finds nothing in the world's contents. This breaks map-based programs that look things up in the world. Both spellings should search the world's contents.

Today the locate-style builtin decides whether its second argument is a container. It checks for Type "list", Type "world", or a "contents" var in Vars. For a world it takes WorldRegistry.Contents. The world value can carry the type "/world", the path form declared by a /world block. That type matches neither string. Unless "contents" happens to sit in its Vars dictionary, the branch is skipped and the search does not look through the world. Elsewhere, GetVar("contents") on a "/world" value is being taught to return the world's contents. But the ContainsKey test here looks only at stored vars, so that alone does not help.

I'll accept "/world" alongside "world", both in the guard and in the ternary that picks WorldRegistry.Contents. I use a pattern match rather than normalising the type string, which keeps the list case unchanged. A test should check that locate(/obj/coin) in world returns the map's coin, both when run from source and when run as a built artifact.